On Mono, the console's database status goes stale. The service records whether the database is in use and the last database error. The console reads these values, but once it has read them it keeps showing them, even after the service writes new ones. An operator can then see "in use" or an old error long after things have changed, or miss a new failure. The console should always show the service's current database utilization and error.

Today PutDBUtilizationInfo writes the in-use flag with RegUtil.SetIntValue and the error text with RegUtil.SetStringValue, both under Constants.DOTDEFENDER_SERVICE_REG_PATH. GetDBUtilizationInfo reads them back with GetIntValue, comparing to 1, and with GetStringValue. Under Mono, the registry keeps whatever a process read the first time it opened a key. The console reads these keys repeatedly while the service keeps rewriting them, so the console goes on showing the first values it saw. The read logic is fine; the storage path is what goes stale.

RegUtil also has SetStringValueEncrypted and GetStringValueDecrypted, which the SMTP password handling already uses. Those private values are seen by the other process as soon as they are written, so I'm moving both DB utilization values onto that pair. Because that pair stores only strings, InUse becomes "1" or "0", and reading compares against "1". The other option is to reopen or refresh the key before every read. That would mean working around Mono's caching inside RegUtil for every caller, which is broader than this problem needs. I'll add a short note by the key constants explaining why these values are stored this way, so nobody later "simplifies" them back to plain ints.

For edge cases, a missing or unreadable InUse value should read as false, because only the exact string "1" counts as in use. A null Error is still written as an empty string. I still need to check what GetStringValueDecrypted returns when an older install left a plain int under DBInUse. I expect it to read as not in use rather than throw, but that needs confirming. A test should round-trip true and false and a null and non-empty error. It should also check that a second process reading after the service rewrites the values sees the new ones.